The cursor and touch-handling code carries needless noise: intermediate locals that are used only once, and explicit casts that change nothing. It reads as clutter and hides the real intent. Tidy it up so it is easier to read, with behaviour exactly unchanged.

In ScriptController, the touch branch copies Input.GetTouch(0) into a Touch local and then its position into a Vector2. Both are used once, only to take x. The very next line already reads Input.GetTouch(0).position.y directly, so the two axes are written in two different styles. I will read x the same way as y. The values are identical, because Touch is a struct and the frame does not change between the calls. In getPixCurX and getPixCurY, cursor_x and cursor_y are already cast to float, so C# promotes Screen.width and Screen.height to float anyway. The second cast can go, and the division stays floating-point.

The same cleanup applies in gamesample. The (int) around the all-int aspect arithmetic does nothing. The new Texture2D(4, 4) is overwritten immediately by Resources.Load. The getInDev touch locals can go the same way. A test should pin down that cursor pixel mapping and the 16:9 gameWidth and gameHeight results stay exactly the same.